The Google Calendar timeline code has vague names that make it harder to follow. In the event-fetching loop, the array of events for each day is called `array`, and the sort lambda spells out its parameter type for no reason. The wanted outcome is clearer naming with exactly the same behaviour, so maintainers can read the code at a glance.

For each day from `endDate` down to `startDate`, the loop asks `_googleCalendarImporter.GetEvents` for that day's activities. It passes the timeline key, group and activity factories, the calendars to show, and the start times of day `i` and day `i + 1`, both adjusted by the day-start shift. It then yields the activities ordered by `EndTime`, latest first. The local is named `array`, which says nothing about what it holds, and the lambda `(Activity a) => a.EndTime` carries an explicit type that the compiler already infers.

I'll rename the local to `activities` and drop the redundant parameter type. I'm not restructuring anything. Changing the per-day fetch or the descending order could alter what callers receive, and that is out of scope. This goes together with similar renames elsewhere in the plugin, such as the wizard's timeline key and checked-calendar locals. Because this is purely a rename, a test that checks the yielded order, latest end time first and walking from the last day back to the first, should pass unchanged.